The accounting document list no longer builds. Its "add voucher" action opens the document form with a form-mode value that the shared mode enum no longer offers, and it pulls in a print constants namespace it doesn't use. Opening a new empty voucher from the list should work again under the current mode names.

Right now OpenAddForm creates FrmAccDoc with AppEnums.FormMode.Add and id 0, and the comment says id 0 in add mode opens an empty voucher. The mode enum is being reduced to one "create" value, FormMode.New. Other callers are moving the same way: the cash-desk form resets to New, and the doc-type config used InsertDefinition and now passes New. So Add has to become New here too, or the file stops compiling. I'm keeping the id-0 convention as it is; only the enum member changes. The comment still says "Add mode", and it probably should be reworded to match.

The PrintModule.Constants using looks unused in this file, so I'm dropping it in the same cleanup. The other PrintModule usings stay. I still need to search for any remaining FormMode.Add or InsertDefinition references. A test should check that the add action opens FrmAccDoc in New mode with an empty voucher, and that closing it triggers ReloadAsync.